The grants maintenance form (frmSubvencionesMant) no longer lines up with the current shared controls library. Its designer setup still sets group box styles, corner styles, text box data types and combo search modes by enum names the library has moved away from. The form needs to build and open again. Its panels should look as before, and its count and amount fields should behave as before. The combos should keep selecting by stored value, consistent with the other forms already brought in line. Until this is fixed, the form blocks the whole application from being kept current with the library.

Today the designer code for frmSubvencionesMant sets several typed properties on the library controls. The summary and amounts panels use CornerStyles.Straight with GroupBoxEx.Tipo.Cuadro. The titled panels (gbTiposAccion, gbPublicacion, gbBaseReguladora, gbConvocatoria) use Straight with Tipo.TituloIzquierda. The three count boxes use eTipoDato.Entero and the three amount boxes use eTipoDato.Numero. Every ComboBoxEx on the form uses CMBTipoBusq.Manual. These are the only references that tie the form to old names. Sizes, TablaCampo bindings, ValorEx/ValorInicial values and event wiring do not need to change.

The other forms being updated alongside this one show the naming the library now expects. Combos that used Contiene or BusqEstandar all move to CMBTipoBusq.Value. Decimal and Numero data types move to eTipoDato.Numerico. A plain group box style moves to Tipo.ConTitulo. So the cause here is probably the same. The form is written against members the library no longer uses, and I need to pick the current equivalent for each one.

For most properties the mapping is direct. Numero becomes Numerico for TOTALPENDIENTE, TOTALCONCEDIDO and TOTALBUDGET, which matches what the other forms do for amounts. Manual becomes Value on every combo, because the sibling forms collapse every search mode to Value, and this form's combos load by stored key anyway; cbReglamentoMinimis even sets ValueMember to "Ident". TituloIzquierda becomes ConTitulo, since those panels are the titled ones. For the untitled summary and amounts panels, the counterpart of Cuadro is Tipo.Sencillo. For corners, CornerStyles.All is what I take as the current name for the straight, fully-bordered frame these boxes had. I should check that in the library before trusting it, because in the other forms Round maps to None, so the corner names did not simply shift one-to-one.

The count fields (NUMPROYECTOS, NUMGASTOS, NUMOPERACIONES) need the most care. I could map Entero to Numerico like the amounts, but that would probably format counts with decimals. NumericoPlano fits better for whole-number display. Their ValorInicial stays "0,00" and their ValorEx stays "0", so I need to check how NumericoPlano treats the "0,00" initial text. It should not start showing a decimal part or fail to parse. I'll leave those values alone rather than change behaviour beyond the rename.

No event handlers change. cbProyCoop_SelectedIndexChanged and cbTipoSub_SelectedIndexChanged stay wired as they are. However, code-behind that reads SelectedValue, or that relied on Manual search semantics, still needs a look, because switching to Value might change when SelectedIndexChanged fires during loading. The resources entries for ValorEx/ValorInicial are read by name and don't depend on these enums, so the .resx should be fine. Any other form in the solution that still uses Straight, Cuadro, TituloIzquierda, Entero or Manual will need the same treatment.

To verify, I'd check that the form compiles and opens in the designer without errors. At runtime, the summary and amounts panels should draw as plain bordered boxes, and the four regulation panels should draw with their titles. The count boxes should show integers with no decimals, including the 0 starting value. The amount boxes should keep two-decimal formatting with the comma separator. Every combo should select the right item when a record is loaded and save the correct key back to its TablaCampo column. The two wired combos should still fire their handlers when the user makes a change.